In the backup error window, a row that is reused for an error with no automatic fix still shows the button text from the fixable error it displayed before, such as the over-quota call to action. Clicking it retries the record, so the label misleads users. That button should read Retry.

When a row is bound, an auto-fixable error looks up its label in AutoFixErrorHelper.FixableErrors and wires the fix command. Every other error only sets the action to RetryErroredRecordCommand and never touches nameColumnView.CtaButtonText. Cells are recycled, so a cell that held a CloudDriveOverQuota row keeps that call to action when it is rebound to something like NetworkError. The button retries, but its label still describes the earlier fix.

The fix is to set CtaButtonText to Strings.clouddrive_desktop_retry in the non-fixable branch, so each branch fully sets the button's text and action. Resetting the text before the branch would also work, but setting it next to the action it describes keeps the two together. A test should load an over-quota item and check that the fix text shows. It should then replace that item with a network error in the same collection, reload the table, and check that the single cell now reads Retry.